When someone subscribes to the player position event, playing file tracks stop raising the stream position event. Stream listeners need that event for file tracks whether or not a position listener exists. Separately, disposing the connection while a poll tick is running can close it in the middle of the tick. Dispose should wait for the current tick to finish.

Today the poller loop sets trackHandled to true for file, CD and URL tracks whenever ITPlayerPotion has a subscriber. That setting skips the stream check further down. The comment even says these tracks fall through only when nobody listens. So a file track with a position listener never reaches ITPlayerPositionForStream. I'll make file tracks always fall through by setting trackHandled only for kinds other than ITTrackKindFile, and update the comment. CD and URL tracks keep their current behaviour. The test currently covers the no-listener case. It should instead subscribe a no-op ITPlayerPotion handler and still expect stream ticks.

Dispose calls CloseConnection with no coordination, so it can race the background tick that is using itunesApp. I'll wrap each tick's try block in lock(locker) and take the same lock in Dispose. Other methods that already lock on locker will then also wait for a tick to end. I still need to check that nothing inside the tick blocks on another thread that needs locker, because that would deadlock.